The generated Settings message, and its nested Builder, do not compile against the protobuf base classes in this project. Their overrides of newInstance and internalGetFieldAccessorTable declare a different access level than the members they override. I want Settings to build cleanly, along with the other generated messages that have the same problem, so the project compiles again.

Right now Settings overrides newInstance(GeneratedMessageV3.UnusedPrivateParameter) and internalGetFieldAccessorTable() as plain protected override. Settings.Builder overrides internalGetFieldAccessorTable() the same way. C# requires an override to keep the exact accessibility of the member it overrides. When the base is protected internal and sits in the same assembly, the override must also say protected internal. So the base members in GeneratedMessageV3 and its Builder are probably protected internal here, and the compiler rejects the mismatch. The fix is to make all three overrides protected internal override and leave the method bodies as they are.

I could instead narrow the base members to protected. I won't, because other code in the assembly probably calls these hooks across types, such as the field-accessor machinery. Changing the base would also affect every generated message, so I need to check that first. The same mismatch shows up in Assignment, EndTransactionRequest, MessageQueue and CustomizedBackoff. In EndTransactionRequest and CustomizedBackoff it also affects newBuilderForType(BuilderParent), so I should check whether Settings has that override too. A clean build of the whole project is the test that matters.